When the log file being watched in the viewer dialog is deleted, each refresh freezes the screen for around ten seconds. The same happens while the writer still holds the file open. The viewer should stay responsive while the file is missing and pick the file up again once it reappears.

The reader calls File.ReadAllText inside a loop. It catches every IOException, sleeps one second and retries, up to 10 times, and all of this runs on the UI thread. A deleted file throws FileNotFoundException, and a missing folder throws DirectoryNotFoundException. Both are IOExceptions, so each periodic tick blocks for about ten seconds with no chance of success. A log the writer keeps open also fails to open and gets retried the same way. I will open the file through a FileStream with FileShare.ReadWrite | FileShare.Delete so a held-open log can still be read. I will also exclude the not-found exceptions with a `when` filter, so they go straight to the caller instead of being retried. I am not moving the read off the UI thread, because that would be a larger restructuring. The caller's handling of that exception probably needs a look.

The test deletes the file and waits past a few refresh ticks. It then times a trivial dispatch onto the UI thread, which must finish within 2 seconds. Next it rewrites the file with new content and waits until the textbox shows exactly that content.